Printing only the chosen girder records adds a blank extra page when the chosen records exactly fill a page. The loop that decides whether another page follows seems to count against every record, not the last chosen one. A chosen-records printout should end on its last filled page with no empty page after it.

In frmMain's page loop, after each record cnt is counted up. When `i < Counter And cnt = pr_yn`, the code resets cnt and, if there is one column or this was the second column, returns `i + 1` as the start of another page. Counter is the total number of records, not the last one being printed. So when the chosen set ends exactly as a column fills, the loop still asks for another page, and that page comes out empty. The fix is to compare against `last`, the final record of the run, so the page-break test matches the range actually printed. Adding a separate check after the loop would only work around the wrong bound.

The girder test now pins this down. It chooses the first two records in TitleList, which fill page 1, in place of the single record it chose before. It then asserts that "■G2BH端部" is printed, that "B1" is not, and that no "-2-" page number appears. The shared PrintedText helper is also being tightened to check that every page is drawn at page 1's scale. That check probably needs PrintPageNum to reset its transform on each page, because the scaling otherwise carries over to the next page.